The keyword search fails with an exception when it runs without a tip, that is, the ordinary unpruned search. It slices the ciphertext at the tip position even though no tip is in use. The unpruned search should run normally, and a search with a tip should give the same results as it does today.

Before the search loop, text7 is always set to cipher.Substring(tipLocation - 1, Quagmire.tipText.Length). It is only read inside the loop, and only when flag2 is true, meaning the tip-pruned lookup into dictionary. When flag2 is false, tipLocation and tipText probably don't describe a valid slice of the ciphertext. Substring then throws before the search even starts. I'll move the Substring call into the condition after flag2 &&, so short-circuiting keeps it from running on the unpruned path. I could instead keep the local and guard it with a ternary on flag2. Inlining is smaller, though, and puts the tip slice next to its only use. The cost is recomputing a short substring on each pruned iteration, which is negligible next to decrypt.

The old comment about few pairs being left is unclear, so I'll restate it as "a pruned search counts its progress in cipher keywords". The agob count itself stays the same. A test should run each search type without a tip and check that there is no exception and that the expected keywords are found. It should also check that a tip-pruned search returns the same results as before.